The local test server should already hold a friend's help request when it starts: Kevin asking TestPlayer for help with the blocker at 30. Today every test that wants a friend asking for help has to send one itself. That duplicates setup and leaves the help-your-friends flow unseen when playing against the local server. The social tests must match the seeded state.

Right now FriendsAskingForHelpAreShownAndHelped sends two requests itself before connecting. One is from John for "45" and the other from Stranger for "60". It then expects John/"45" as the only friend request, with the second and third slots null and empty. Once the local server seeds Kevin's request for "30", keeping John's request would put two friend requests in the slots and break that shape. So I drop John's request and assert on Kevin/"30" instead. I keep the Stranger request, which still checks that a non-friend's request is neither shown nor helped. After ValidateHelpRequests and the short wait, the test should pin that Help("Kevin") maps TestPlayer to "30", and that Help("Stranger") stays empty.

The seed touches other tests as well. The map blocker tests that sent Kevin's "45" request themselves must drop it. Their clue-range check moves to the clues of the blocker at 30. Connected map-play tests will now meet the help popup on arriving at the map, so they need to put it off (escape) before clicking levels. Other tests that connect probably need the same look.